The test helpers have two separate polling loops that wait for the game to reach a state. One waits for text to appear and the other waits for a condition, and some tests write their own copy of the loop just to get a failure message that fits. The waiting should work in one place only. Any test should be able to say, in a few words, why its wait failed, and the failure should still show what is on screen.

Right now the text form of Hasta runs its own loop. It polls P() every 0.25 seconds with Anfitrion.Espera until a deadline and fails with "no aparece «texto»" plus the screen. The Func<bool> form repeats the same loop, adds the orden and antes hooks, and always fails with "no llega". A test that needs a different message, such as the editor-closing check in EnergiaYAjustesTests, can't use Hasta, so it writes the loop out by hand. I'll give the condition form an optional motivo parameter that defaults to "no llega". Callers that don't pass it keep the same message. The text form then becomes a one-liner that passes its "no aparece" text as motivo, so its message stays the same as before.

I put motivo last so existing positional and named calls still compile. The hand-written loop in EnergiaYAjustesTests can call Hasta with a negated condition and "el editor no se cierra". There is one detail in that test. The old inline assertion had no "; en pantalla" part, and now it will. That is fine. While I'm in the tests, CuentaTests deletes the ".guardado" file at the end of a test body, which gets skipped when an assertion fails. That deletion belongs in Dispose instead.